The sunrise/sunset calculation reads the site's longitude and latitude from the deployment configuration group. Those coordinates belong with the sunrise/sunset settings. The lookup should read them from that group so the times are computed from the values users actually set there.

SetSunRiseSetTimes fetches LONGITUDE and LATITUDE through mServerManager._getConfigItem using ECfgGroup.DEPLOYMENT. It then parses the longitude's Value as "degrees:minutes", so "-73:30" becomes -73.5. The sibling files are switching to a different set of enum members: ECfgGroup.Preferences for UI_STYLESHEET, ELogMsgType.INFO, and so on. The location settings should now come from ECfgGroup.SunRiseSet. I change only the group argument on both lookups and keep the item names and the parsing as they are. I don't add a fallback to the old group, because that would hide a misconfigured store.

It still needs a look whether _getConfigItem can return null when an item is absent under SunRiseSet, since .Value is dereferenced at once. Existing installs may also hold the coordinates under the old group and need them moved. A test should seed LONGITUDE "-73:30" and a latitude under SunRiseSet, then check that the parsed longitude is -73.5 and that sunrise and sunset get computed from those values.